Two spots in the message handling and queue processing use local variable names that misdescribe what they hold. The string taken from the COPYDATASTRUCT for the "pending path" message is called `url`, though it is a path handed to `SearchProgressForm.SetPendingPath`. The string dequeued from `qqLocationsToAdd` is called `file`, though it is a location directory whose last three path parts become tags. The names mislead anyone reading or extending this code. They should match what the values really are and the prefixed naming style used around them. Behaviour must stay exactly the same.

When the window procedure sees WParam 5, it reads the COPYDATASTRUCT, takes `lpData` into a local named `url`, and passes it to `SearchProgressForm.SetPendingPath`. The method's own name says the value is a path, not a URL. Later, the loop draining `qqLocationsToAdd` puts each entry into a local named `file`. It then checks `Configuration.LocalInstance.Locations` for it and builds `cslLocationTags` from the grandparent folder name, parent folder name and own name. It stores it as `sPath` on a new `LocationInfo`, saves, and sends it through `SendSelectFilingLocation`. None of that treats the value as a file. It is a location, and the tag comment ("C:\Root\Cap\Inst") describes it as a directory path.

The only problem is readability. The surrounding code uses Hungarian-style prefixes: `qqLocationsToAdd`, `cslLocationTags`, and `sPath`/`bDefault`/`dtLastUsed` on `LocationInfo`. So I rename the locals to `sPath` in the message branch and `sLocation` in the loop. I could have reused `sPath` in the loop too, since it feeds the `sPath` property. I prefer `sLocation` because the loop is about locations and the queue name says so. It also avoids confusion with the property in the `LocationInfo` initializer, where `sPath = sPath` would read oddly even though it compiles.

Both locals are scoped to their own blocks, so renaming cannot shadow or collide with other names in the method, as long as no outer variable named `sPath` or `sLocation` already exists there. That is worth a quick check. Every use inside the loop must switch over: the `Contains` check, all three `Path` calls in the tag list, the initializer, and `SendSelectFilingLocation`. Missing one would not compile, so the compiler will catch gaps. Nothing outside these blocks refers to the old names.

No behaviour changes, so a test only has to confirm the existing behaviour. A queued location that is not yet configured still gets added with the right tags, then saved, and the select and sync messages are still sent. A short path like "C:\X" still ends up with the null tag dropped. The WParam 5 message still forwards its string to `SetPendingPath` unchanged.